The closure class `no<a, b, e, f, g, c, d, h>` in ViewModule, which builds the identified-page result, can only be declared in one place. The closures around it, such as the identified view, the optional actions panel and the signed-out and sign-in screens, are being split into partial declarations across smaller files. `no` needs the same treatment so that its members can be declared beside the related closures instead of in this very large file. Its generic shape, its fields, its `[Serializable]` marking and its runtime behaviour must all stay exactly as they are.

Today `no` is a sealed, serializable FSharpFunc from the app's ViewEnvironment to a Writer of ViewOutput over a nested FSharpResult. The inner result is an Identified<a, OkView> or an `h`. The outer error is the ViewError with EntityStatusView<Unit> and EntityStatusView<string> in its first two slots. The doc comment says its errors need no conversion because the error type is already the final ViewError. The class holds public fields such as `identity`. Because it is a plain sealed class, no other file can add a member to it. The sibling closures, including IdentifiedView, OptionalAction, EnvironmentViewClosure, aho, ahp and ahq, are already split into partial pieces, each with its Invoke override kept in a focused file.

The smallest fix is to add `partial` to the declaration and change nothing else. That keeps the base type, the eight type parameters in their current order, and `[Serializable]`. A partial declaration elsewhere then has to repeat the same type parameter names in the same order, or the compiler rejects it. That is easy to get wrong with this many parameters, so I would leave the base list only here and let the other part omit it. The other approach the code suggests is to move the whole class out. I'm not doing that because it would churn the fields and the constructor for no gain. I'm also adding an explicit `using System;` so this file resolves `Serializable` itself. Whether it currently gets that from a global using elsewhere still needs a look.

I also need to make sure no member ends up defined in both parts, especially Invoke, and that the other part sits in the same namespace and inside the enclosing static partial ViewModule. A test should check that the view built through `no` gives the same Writer output and the same nested result as before, for both an identified success and an inner error, and that an outer ViewError passes through unconverted.